Deserializing some message members fails or misbehaves. In the dispatch switch that picks a reader by type key, about thirty keys hand the incoming value to a reader for the wrong type. For example, key 30 should read the `BoostTrainingBonusesResponse.BoostTrainingBonusesStatus` enum but is cast to `BoughtPlayerSkillPointStorageInfo`, and key 149 should read `ItemForMoneyTestType` but is cast to `InviteFacebookFriendsRequest`. Any message carrying these fields can throw or be read as the wrong type. Every key should deserialize its own type, including when no existing value is passed in.

The switch in this file maps each type key to a `Read` overload by casting the untyped `value` to a concrete class and passing it, with `source`, to `Read`. For most keys the cast and the key agree. For a scattered set they do not: 30, 32, 82, 83, 84, 86, 88, 149, 163, 188, 205, 210, 242, 256, 267, 276, 298, 301, 315, 324, 329, 333, 346, 352, 355 and 378. In the cases I can check against the companion partial class, the key really stands for an enum. Key 30 is `BoostTrainingBonusesStatus`, key 32 is `BoughtShopItemStorageInfo.BuyItemStatus`, keys 83 and 84 are `DrillCategory` and `DrillVisibilityType`, and key 149 is `ItemForMoneyTestType`. The switch instead casts these to neighbouring message classes such as `BoughtPlayerSkillPointStorageInfo`, `DailyRewards` and `InviteFacebookFriendsRequest`. The likely cause is that the class names in these cases drifted out of step with the key order, so the enum slots picked up class casts.

When the caller passes a boxed enum, casting it to a class type throws an invalid cast at runtime. When the caller passes null, the cast succeeds, but the wrong `Read` overload runs. That consumes bytes as a message object, so the stream is misread and the result may fail later or be stored in the wrong place. Either way, any message that contains one of these enum fields cannot be read reliably.

The partial class `SerializerSecondPass` already has per-key helpers, currently named `_30`, `_32`, `_82` and so on, for exactly these keys. Each one checks whether `value` is non-null. If it is, it casts to the correct enum and calls `Read`. Otherwise it calls `Read` with `default(...)` of that enum. That null branch is the reason I do not just fix the casts inline in the switch. An enum is a value type, so unboxing null would throw, and the branch must live somewhere. Reusing the helpers keeps the null handling in one place per key. The underscore-plus-number names are unclear at the call site, so I will rename them to `DeserializeKeyNN` in that partial class and point each faulty case at its helper. This only works if the switch lives in the same partial class, or the helpers are otherwise reachable unqualified; I will confirm that when compiling.

The keys already correct are left untouched. That includes 31, 33, 85, 87, 89 and the many other cases that already cast to the right message class. For keys past 149 I still need to open each helper and confirm the target type before redirecting. Those probably read enums too, but I will not assume it.

The helpers' `default(...)` fallback means a missing existing value is read into the enum's zero value, which is the expected starting point for an enum read. I also need to look at the matching serialize-side switch and the key-to-type table. If the writer has the same drift, a reader fix alone would leave round-trips broken. The renamed helpers must not be referenced anywhere else under their old names, so I will search for remaining uses of `_30` and the others.

A test should round-trip a message containing each affected enum field, covering both the path where an existing boxed value is supplied and the path where it is null. It should assert that no cast exception occurs and that the decoded enum equals what was written. A check that every key in the switch resolves to the type the model registers for that key would catch this kind of drift in future.